Clicking a mail link or a PDF link in the embedded maps browser hands the external program a lower-cased copy of the URL. Any path, query or file name whose case matters then fails to open or opens the wrong thing. The links should open exactly as written. The browser separately keeps a list of windows to close after a PDF is launched. That list is changed both from the CEF resource-loading thread and from a thread-pool task, with no coordination between them. That can corrupt the list or leave blank windows open. Both problems should be fixed.

Right now OnBeforeResourceLoad lower-cases request.Url into url. It does that so the "mailto:" scheme test and the ".pdf" extension test ignore case, and that part is reasonable. But the same lower-cased string is what gets passed to Process.Start for both mail and document links, so case-sensitive URLs break. The fix is narrow. I keep the lower-cased copy for the tests, including the Uri.TryCreate check on mailto, and launch request.Url as it arrived. The cancellation behaviour stays the same: mail links are always cancelled, and any ".pdf" URL is cancelled even when it is not opened.

The second issue is browsersToClose. A window handle is added on the CEF thread when a document link is launched. OnRenderViewReady runs in a thread-pool task, calls Contains, sends WM_CLOSE, and then calls Remove, all without any lock. I will lock on the list itself at both sites. In the reader I replace the Contains-then-Remove pair with a single Remove inside the lock and use its boolean result. That makes the check and the removal atomic, so one handle cannot be closed twice. I deliberately keep the SendMessage call outside the lock. SendMessage blocks until the target window's thread processes WM_CLOSE, and that thread may itself be trying to take the lock to add a handle. Holding the lock across the call could deadlock. Other uses of browsersToClose should probably get the same lock, and that still needs a look.

Tests should cover three things. First, a mixed-case mailto or PDF URL is launched with its original casing. Second, uppercase schemes and extensions are still detected. Third, a handle added concurrently is removed exactly once and triggers a single WM_CLOSE.